The enemy controllers compare their integer entity state against a set of named values, but the name they use for those values is also the name of the controller's own state property and of the animation state type. Expressions like `State == (int) State.Idle` read ambiguously and do not resolve cleanly. Enemy states need a distinct, clearly named home so controllers such as Magus Diana, the alpha wolf and the lava construct read plainly. Animation behaviour must not change.

In the Magus Diana controller, each animation transition checks the integer `State` property against a value cast from `State.Idle`, `State.Walking`, `State.ChasingTarget`, the first three spell-casting steps, `State.Damaged` and `State.Dying`. `Update` does the same check to set the walk animation's `TimeScale` from `Entity.DistanceWalked / Entity.Fdt`, with 30 as the reference when chasing and 61.5f when walking. The trouble is the name. `State` is the controller's int property, and other controllers, the lava construct for one, build animation `State` objects with the same name. So `State.X` is at best unclear to read, and probably does not bind to the enemy values at all. Fully qualifying every use, or adding a using alias in each file, would keep that overloaded name alive and scatter the workaround across files. I would rather give the values their own type, `EnemyState`. It lives in a shared file with the creature entity states, and each comparison casts from it.

What must not move are the integer values. The entity state is stored as an int, so the enum's ordering from Idle through CastingSpell_Six has to match whatever the AI code already writes. That AI code still needs a look, since it probably uses the old name too and has to switch over with the controllers. The alpha wolf and lava construct controllers get the same treatment. A test should check that each state value still picks the same animation, and that the chasing and walking time scales are unchanged.